The exception-reporting call on the DB web service singleton now takes an extra integer argument. The three calls in SaveLoadData only pass a message, so they no longer match. They need to be updated so save and load corruption reports keep reaching the server and the project builds again.

SaveLoadData reports problems through SingletoneDBWebService.Instance.SendExceptionData with a single message string, in three places. The first is the catch around saving user data, which logs "User data saving corrupted!". The second is MergeUserFromBinaryAndDB, when a level has no data: it writes 59640 into tempDict for that level, reports it and breaks. The third is the load catch that falls back to User.ReturnDefaultUser(). These single-argument calls probably won't compile against the service's changed signature.

One option is to give the new parameter a default value in the service so these callers stay as they are. Instead I'm passing the integer explicitly, so every report says what it carries. I'm using 0 at all three sites. I take that to be the plain or general value, but I still need to check what the service does with it. The message text and the surrounding fallback behaviour stay exactly as they are. Other callers of SendExceptionData elsewhere in the project probably need the same update. The first check is that everything compiles. After that, a forced save or load failure should still send the same message, now with 0 as the second argument.